Across the AccountMaintenance module, many C# files carry using directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings and obscures real dependencies. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This view model sits in the FundRequest.FundReqDashboard namespace and currently imports EvraTo.Framework.Common.Extension and EvraTo.Framework.Resource.Framework.Start.AccountMaintenance. As far as I can tell, nothing in the file uses a type or extension method from either namespace. The remaining imports cover the contracts, enumerations, finance model, lookups and view model bases it does use. The sibling dashboard file carries the same two stale imports plus ViewModel.Data.FundingReport. Several views and view models elsewhere in the module also hold leftovers, such as Resource.ViewModel, Common.Interface and DAL.TypedListClasses.

I am only removing directives, not restructuring code or consolidating namespaces. The one real risk is an extension method. If Common.Extension supplies one that this file calls, dropping the import breaks the build. So the check is a clean compile of the project, not a search by name. No behaviour changes, so no new tests are needed. The existing build and tests should pass unchanged.